The message classes register themselves with `ExportAiOMessageType` using bare numeric IDs such as 21, while their `AiOSerializerMessage` attribute already names the enum member. The two can drift apart unnoticed. Each registration should take its ID from `AiOMessageIDType`, so the registered ID always matches the declared message type.

Right now `SetDeviceCalibrationMessage` declares itself as `AiOMessageIDType.SetDeviceCalibration` in its serializer attribute. It then exports itself with the literal 21. The same pattern repeats across the request messages: GetBatteryStatus uses 2, GetDeviceLicense uses 80, and so on. Nothing ties those literals to the enum. A renumbered enum value or a copy-paste slip would silently register a type under the wrong ID.

The fix is to cast the enum member to ushort in the export attribute. A cast of an enum constant is still a compile-time constant, so it is legal as an attribute argument. I probably don't need to change the attribute's signature to take the enum type, and this keeps the edit small. In this file I should reference the fully qualified `AiOSerializer.KnownTypes.AiOEnums` rather than the `AiOEnums1` alias. That matches the sibling files, though I still need to confirm the alias resolves to the same enum.

The same substitution applies to every message class that exports a literal. A test should check that each exported ID equals the ushort value of the type's declared message ID. That covers 21 for SetDeviceCalibration as long as the enum says so.